The two employee group boxes, "Thông tin nhân viên mới" (new employee) and "Nhân viên đang chọn" (selected employee), are too wide for the area they sit in. They start 10 px in and run 316 px wide, so their right edge, with the end of the text boxes and combo boxes, probably gets cut off or crowds the border. Both forms should fit fully inside their host with a small even margin. Every field should stay readable and usable, and the labels, inputs and the update/cancel buttons should stay lined up.

Right now both g_TNV and g_ChinhSuaNhanVien sit at (10, 10) and are 316 by 250, so their right edge lands at x = 326. Inside each box every row is a label at x = 10, 90 wide, and an input at x = 105, 195 wide. That puts the inputs' right edge at 300, which is 16 px short of the box edge. Below the edit box, btCSNVCapNhat and btCSNVHuy sit at y = 270, which is 10 px under the box's bottom at 260. They start at x = 10 and x = 135. The host area is probably narrower than 326 px, which explains the clipping. What I need is a smaller outer footprint without changing the form's structure.

My plan is to tighten the whole block instead of redesigning it. I move both group boxes to (6, 6) and shrink them to 300 wide, so the right edge becomes 306. I keep the height at 250, since the vertical rhythm of six rows spaced 36 px apart already fits. An alternative is to dock or anchor the boxes so they stretch. I decide against it because every row is positioned absolutely. That change would widen its scope to anchoring every input and would behave differently for the two panels. Plain coordinates keep the change predictable and easy to review in the designer.

The width has to come out of the columns. I trim the labels from 90 to 86, so they end at 96. I move the inputs to x = 98 and narrow them from 195 to 190, so they end at 288. That leaves a 12 px right margin inside a 300 px box, close to the old margin in proportion. The gap between label and input shrinks from 5 px to 2 px. That is tight, so the longer captions like "Tài khoản", "Mật khẩu" and "Giới tính" need a check at 86 px in the bold Segoe UI Semibold 9.75 group font, to make sure nothing wraps or truncates. If they don't fit, the label width is the first thing I'd revisit. Text boxes and combo boxes both lose 5 px. The combos only list short values like "Nam"/"Nữ" and the role names, but the ChucVu roles are loaded elsewhere and probably need a look for the longest entry.

The buttons follow the box. The edit group moves up and left by 4 px, so I shift btCSNVCapNhat to (6, 266) and btCSNVHuy to (131, 266). That keeps them flush with the box's left edge and 10 px under its new bottom at 256, and keeps the 10 px gap between the two 115-wide buttons. I leave TabIndex values, names, fonts and combo items untouched, so the keyboard order and any code that refers to these controls stay the same.

Both panels have to change identically so they look the same when the user switches between adding and editing. The new-employee side has its own btTaoNVThem button, and possibly a companion button. I still need to check whether they are positioned against the old (10, 10) origin and need the same 4 px shift to stay aligned under g_TNV. I should also confirm whether anything in code sets these locations or sizes at runtime and would overwrite the designer values.

For verification, the key check is visual. At the normal window size and at 100% DPI, both group boxes should sit fully inside their parent with no horizontal clipping or scrollbar. All six inputs should end before the box border, and every label caption should show in full. The two edit buttons should line up with the box's left edge. Tabbing through each form should still go in order from Mã thẻ to Giới tính and then on to the buttons. A quick check at 125% scaling would also show whether the narrower labels still hold their text.